The shared app-info class that holds user type, country, language and UI data resources is moving from its PleIQ name to the WelveLor name as part of a rebrand. The user REST handling still refers to it by the old PleIQInfo name, so it will not build against the renamed class. It should use the new name while behaving exactly as before for parents, schools, trial requests and resource loading.

REST_User reads the app-info class in four places. When it maps a fetched user, it checks USER_TYPE_APP for "PARENT" or "SCHOOL" and copies the fields onto either DataController.instance.parent or schoolUniqueAccount. When it builds a TrialDataRequest, it takes COUNTRY_APP and turns null or empty into "". In DoParse_JsonFile, it stores the parsed UIAllDataResources on the singleton's dataResources. All of these go through the old PleIQInfo name. The class is probably being renamed to WelveLorInfo in its own file, together with DataController, AssetBundleChecker, Children, UIContainerFlagsLanguage and others. Any caller still using the old name breaks the build.

I will only swap the identifier at each call site. I won't add a forwarding alias or shim under the old name, because that would leave two names for the same state. The static members (USER_TYPE_APP, COUNTRY_APP) and the instance member (dataResources) keep their names and access patterns, so the logic does not change. The country fallback to an empty string and the parent/school split stay exactly as they are. I am leaving string literals such as the "pleiq_" locale prefixes in DataController and the "PleIQ Analytics" header alone, since they are not type references. A project-wide search for any remaining PleIQInfo use still needs doing. For testing, I want a clean compile, a check that a PARENT user lands on parent and a SCHOOL user on schoolUniqueAccount, that a missing country sends "", and that parsed resources reach the singleton.